The desktop tree code and the other parts of MFTDesktop and MFTUtil still refer to the entity model namespace MftDbLib and import SPIFileIOShared. The data library the applications now build against exposes its entity types (Rule, RuleSet, RulePath, Volume, Server, Security and the rest) under MFTDbHubLib, and the shared file IO helpers under JalmeDor. Until every reference moves to the new names, the projects do not compile against the current libraries. The wanted outcome is that all entity references resolve to the new namespace and behaviour stays the same: rule renumbering, rule tree refresh and storage lookups work exactly as before.

This file imports MftDbLib and SPIFileIOShared. It qualifies entity types in full in several places. Those places are the foreach that renumbers rules after DeleteItem returns true, the Volume and RulePath[] locals in the root path branch, and the Dictionary<Guid, Rule> that the rules-node refresh uses to add nodes and drop them. The full names are there because MftDbLib.Rule would probably clash with some other Rule type among the many using directives, so an unqualified name is not an option. The entity library now lives under MFTDbHubLib and the file IO helpers under JalmeDor, so every one of these references has to follow.

The fix is a straight rename. I swap the two using directives and change each explicit MftDbLib. prefix to MFTDbHubLib.. I keep the full names rather than dropping them, because the ambiguity that made them necessary probably still exists. A namespace alias would give the same result. But other files in the same change, RuleObject, ServerObject and the MFTUtil security migration, spell the names out in full, and this file should match them. The context type MftEntities and the MFTEntitiesWrapper used with Globals.g_cMFTDb.CreateMftEntitiesWrapper() keep their names. I assume they come from MFTDbHubLib or from MFTConnectorLib under the same names, and the build will confirm that.

Nothing in the logic changes. The renumbering loop still depends on the query having no AsNoTracking, so the context tracks each RuleNumber change and the single SaveChanges writes them all. The dictionary diff in the rules refresh still removes tree nodes whose RuleId is gone from the database and adds nodes for whatever is left in RuleDictionary. What I do need to check is that the type names in MFTDbHubLib are exactly the same (Rule, Volume, RulePath, RuleSet, Server, Security). I also need to check that JalmeDor provides every member this file used from SPIFileIOShared, because a helper that has gone missing or been renamed would only show up when compiling.

The other files that take part are RuleObject, ServerObject, the MFTUtil security copy, and probably more. Each needs the same swap, and the project references have to point at the new assemblies. A full build of MFTDesktop and MFTUtil is the main check. Beyond that, a test should confirm a few things. Deleting a rule should leave the remaining RuleNumbers contiguous and in their old order. Refreshing a loaded rules node should add new rules and drop deleted ones. RuleObject.RefreshRuleEntity should still reload through AsNoTracking and leave m_RuleEntity null when the row is gone.